On the medical bill screen and the other record screens, one click on a grid row does not always show that record. The click handlers read the grid's current selection, and the click can arrive before the row is selected. Delete can then act on a different payment than the one clicked. The tests hide this because they select the row themselves before a fake click. One real click should show and delete the clicked record.

Today some of the tests' Choose helpers call ClearSelection and set Rows[row].Selected themselves, and all then fire OnCellClick, sometimes on a hard-coded column such as 7 or 8. That does not match a mouse click. The handlers, for example the one on dbahDataGridView2 that sets editindexmypayments from SelectedRows[0], only check SelectedRow. A real click can raise CellClick before the grid has moved its selection, so they read the old row. The fix is for each handler to first mark Rows[e.RowIndex].Selected when e.RowIndex >= 0, and only then do the SelectedRow null check. Header clicks, where the index is -1, keep the old behaviour. In the insurance handlers the MainEditMode early return still comes first, so edit mode still ignores clicks.

Every test should drive the grid the way a user does, so I am replacing ClickCell with a Ui.ClickRow helper. It switches to the grid's tab, because a hidden grid has no display rectangle. It finds the first visible column and sends OnMouseDown and OnMouseUp inside that cell. The new test adds payments of $15 and $20 to one bill and clicks row 0 once. It checks that txtAmtPaid shows 15.00, then presses Delete and checks that only the 20 payment is left.